Label master upload and download only work for report labels today. The records, table names and role table are all fixed to the report kind: mst_label_rep, rep_label_role and the reportLabelMaster record element. Definition labels, the "def" kind, need the same service: bulk upload with system-key translation, download with role groups attached, and child-path and role maintenance on save. That logic should not be copied into a second, near-identical class that would drift apart over time. Existing report label behaviour, including its query file and XML format, must stay exactly as it is.

Right now the report label service is tied to the report kind all the way through. The parameterless constructor sets xmlFileName to "ReportLabelMasterBiz.xml" and loads the query XML from the ClientSettings path. Upload walks the "reportLabelMaster" child elements to build rows. When systemKey is not "1", it resolves system keys through a query against mst_label_rep. Download renames the result table to "reportLabelMaster" and checks for that element before attaching role groups. GetLabelRole is called with a literal "rep". The nested row class also hardcodes "rep" as the label type key in UpdateChildPath, and it deletes from and inserts into rep_label_role by name. Definition labels have the same structure, but every one of these literals points at the report side.

I want one implementation that takes the kind as data. The kind decides three things: which query file to load, the table and label-type prefix ("rep" or "def"), and the XML record element name. I am adding a protected constructor that takes all three and stores them in protected fields. The existing public constructor chains to it with "ReportLabelMasterBiz.xml", "rep" and "reportLabelMaster", so callers of the report service see no difference. A definition subclass can then pass its own values. I prefer constructor arguments to virtual properties for two reasons. The query file is loaded inside the constructor, and calling virtual members from a base constructor before the subclass is set up is fragile. Copying the class would double the maintenance of a large body of save logic.

After that, each hardcoded literal uses the stored values. The element name drives upload parsing, the download table name and the role-group loop. The label type drives the system-key lookup table, both GetLabelRole calls, the UpdateChildPath key, and the delete and insert into the label role table. The nested row class reaches the parent through parentBiz, so it casts that to ReportLabelMasterBizSys to read labelType. That cast assumes parentBiz is always this service or a subclass of it, which I believe holds, but I still need to check. Table names are now built by string concatenation. That is acceptable only because labelType comes from a constructor argument and never from the request.

The check for system-key mode moves into a protected virtual method. Its default keeps the current rule: it returns true whenever the systemKey request parameter is anything other than "1". A subclass can then decide differently without overriding the whole registration path.

There are some edge cases. FIELDS_COUNT is a static field shared by every instance and sized from PutDataRow.Fields, so it stays valid only as long as definition labels use the same ten-field layout. I am relying on that. When a download returns no rows, the bare "conmas" element should still come back for both kinds, because the guard now checks the configured element name. The definition query file also needs queries that match what this class expects. That file, and the subclass itself, still have to be written and wired into whatever dispatches API requests.

Tests should establish the following. The default constructor still reads and writes reportLabelMaster, queries mst_label_rep and touches rep_label_role. A "def" instance parses its own record element, resolves system keys against mst_label_def, passes "def" to GetLabelRole, and writes its role rows to def_label_role. An empty result set returns only the root element. Upload with systemKey set to "1" skips the translation step.